In the handler that runs when a contract is picked for the selected order row, the local variable holding the row's order draft is named `drafNow`, a misspelling of "draft". It reads like a typo and makes the method harder to scan and search. It should be spelled correctly throughout the method. The price-reset, default-quantity and default-price behaviour must stay exactly as it is, since this is a readability fix only.

The method returns early if there is no selected object or no value. Otherwise it hides the editor and takes `ListView.SelectedObject.OrderDraft` into a local called `drafNow`. It zeroes `Price` and `Price2`, sets `Quantity` from `Global.GlobalConfig.Favorites.GetDefaultQty(value, Global.DefaultQuantity)`, and sets `Contract`. When `value.CurrentPrice` is non-null and `GetPriceCount()` is above zero, it fills `Price` from the ask for buys or the bid for sells, falling back to `LastPrice` when that side is near zero. When the count is above one, it copies `Price` into `Price2`. Finally it notifies the list. The only problem is the local's name, which is misspelled.

I'll rename the local to `draftNow` at every use inside this method and leave everything else alone: the conditions, the epsilon comparisons, the ternaries and the comments. The name is local to the method, so nothing elsewhere in the project refers to it and no other file needs to change. It is still worth a quick search for the same misspelling in neighbouring methods, since fixing it in only one place would leave the code inconsistent. Because behaviour doesn't change, I don't need a new test. If tests already cover choosing a contract, they should still show that prices are cleared, the quantity defaults correctly, and buy and sell prices take the right side, with `LastPrice` used when that side is zero.